The shared base for declaration-window tests answers message boxes and fills in Mono's save dialog, but it does nothing with an open-file dialog. A test that imports an exported XML back into a form ("Nhập XML") would therefore hang or fail on the file picker. Please make the base answer the open dialog the same way, so import round-trips like the 03/NTNN one can be tested.

Today the timer in DeclarationTest's constructor walks the visible open forms. When it finds a message box, it stores the label text in messages and closes the box. When a form's title starts with "Tệp", it puts saveAs into the editable ComboBox (the exact ComboBox type with DropDown style) and clicks the button labelled "Save". An open dialog has a different title, probably one starting with "Chọn tệp", and its confirm button reads "Open". So nothing answers it, and the import step in the 03/NTNN test would wait forever.

I plan to widen the existing branch rather than add a second one, because Mono's open and save dialogs probably share the same layout: the same file-name combo box, with only the title and the button text differing. The title check will accept "Tệp" or "Chọn tệp", and the button lookup will take "Save" or "Open". Reusing saveAs as the file to open suits the round trip, because the test imports the very file it just exported. I still need to confirm the exact titles Mono gives these dialogs. The class summary and the comment should then mention open dialogs too. The Ntnn03 test pins this down: after closing and reopening the form, the imported contracts, the total and its words have to come back.